Data retrieval only works today for the few shop-management systems handled explicitly, such as EasyRO. Every other configured system, including AllSystemsMax, TireMaster, AutoTracker, Yes/YesSoftware/CarsDpcMS, TPS-family systems, CIS, FENSALIXOne, QuickBook/CASECrm, ShopPro and the Meineke CRM, falls through to the generic SQL Server path and fails or returns wrong data. Each of these systems should be routed to its own data reader with the connection details it needs, so customers on those systems can sync.

Right now the dispatch method checks the app against a handful of SMSApp values with the Is helper and returns early for EasyRO and the cases above it. Anything unmatched ends at SQLDataAccess.GetDataFromServer with settings.GetSqlConnectionString(). That fallback is only right for the SQL Server systems, so every other configured app is pushed through SQL Server logic it can't satisfy.

I'll add one early-return branch per system, or per group of systems that share a reader, in the same style as the EasyRO branch. Is already takes several SMSApp values, so grouped apps share a branch: the Yes trio, the TPS family (TPS, Eagle, EvoHS, AutoRepairBoss, GaragePartnerPro) and QuickBook with CASECrm. A lookup table is possible, but the readers have different signatures and need different inputs. Some take settings.SourceConnectionString, some settings.ConnectionString, ShopPro needs only a connection string, Meineke needs settings.FilePath, and Yes builds its own connection through Yes.GetYesSoftwareConnection(). Explicit branches make those differences easy to see.

Argument order differs between readers (query first, connection first, or tableName in the middle), so I have to check each call against its reader's signature. The SMSApp member spelled MeimekeCRM maps to MeinekeMKey, and I need to confirm that enum name is what the configuration actually uses. Tests should check that each SMSApp value reaches the intended reader, and that unlisted SQL Server apps still fall through to GetDataFromServer.